Restarting the background pull loop can leave the old worker thread running. Its stop signal can be taken by the new thread instead. Disposing the puller while its thread is still waiting can also pull the events out from under that thread. Stopping or restarting should always end exactly the thread it targets, and disposal should be clean. Separately, GetMetaData should return false for an unknown item rather than true with null data.

Today ThreadFunc waits on the shared fields _stopThread and _timeoutChanged, building a fresh array from them on every pass. Start probably stops any existing thread first, then starts a new one that waits on the very same AutoResetEvent. The doc comment relies on the auto-reset meaning "only one waiter consumes it", but that is the bug. Nothing guarantees the old thread is the one that wakes, so the new thread can swallow the stop and quit while the old one keeps pulling. Dispose has a related problem: it disposes both events without stopping, so a thread still blocked in WaitAny is left holding handles that have just been disposed.

I want each thread to own its events. Start hands the thread the current pair as its start argument. Stop sets that pair's stop event, then swaps in fresh AutoResetEvents for whatever runs next. The thread disposes its own pair after it leaves the loop. A stopped thread can no longer be confused with a new one, and nobody disposes a handle another thread is still waiting on. Dispose calls Stop first. If a thread is running, Dispose then frees only the fresh, unused pair. If no thread is running, it frees the current one. The owning code should call Dispose after Stop so the events don't leak. Any interval change signalled while no thread is running lands on a pair nobody waits on yet. That seems acceptable because the next thread pulls immediately anyway.

Tests should cover three cases. Start twice then Stop, and check that both threads end. Dispose while running without errors. GetMetaData with an unknown item returns false and null data.